The dialog's integer field and its enumeration are called PageNumberInput and SheetChoice, and the code that reads them talks about a "page number" and a "sheet". Neither is about pages or sheets. Both are handed to ChuanChengXu for every NC file, where they act as a repeat count and a repeat mode. The wrong names make both dialog handlers easy to misread and the validation comment misleading. I want the fields, the local variables and the comments to say what the values really mean. Behaviour must stay exactly as it is: same dialog blocks, same checks, same messages.

Today both handlers that process the NC files read StartMarkerText and EndMarkerText, an integer from PageNumberInput and a string from SheetChoice. The string is turned into a small code named sheetMode: 0 for an unrecognised choice, 1 when it equals the first resource string and 2 when it equals the second. If the integer is 1 or less, the handler shows an error box and returns 1 before any file is touched. Otherwise it calls ChuanChengXu(ncFile, startMarker, endMarker, pageNumber, sheetMode) for each file and stops at the first result of 1.

The trouble is only in the naming. As I understand it, ChuanChengXu uses these two arguments as a count of repetitions and a choice of how to repeat, not as a page number and a sheet. Someone reading "pageNumber <= 1 is refused" would reasonably ask why page 1 is invalid. Read as a repeat count, the same check makes sense. The comment on the 0/1/2 mapping has the same problem.

I'll rename the fields to RepeatCount and RepeatMode, and the locals to repeatCount, repeatChoice (the raw enumeration string) and repeatMode (the mapped code). Keeping the raw string and the mapped integer under different names matters, because the old pair, sheet and sheetMode, already blurred that line. I won't touch the block identifiers passed to FindBlock ("NCGROUPDAMAXSEL" and "POSTTABENCODEDAD"), because those tie the code to the dialog layout and changing them would break the lookup. The two handlers carry nearly identical copies of this logic. I'm tempted to pull it into one helper, but that would change structure along with naming, so I'll rename both copies the same way and leave the duplication for a separate step. The first copy has comments, and those get reworded. The second copy has none, so only its identifiers change.

The rename has to reach every place the old names appear: the field declarations, the FindBlock assignments in initialisation, and the update callback. The callback compares the changed block against PageNumberInput and SheetChoice in two empty branches, and those comparisons must follow the new names or the build fails. The resource lookups for the two enumeration strings and for the error title and text stay as they are. The same goes for the `<= 1` bound, the 0/1/2 mapping, the early return of 1, and the break on a result of 1.

Since nothing about behaviour should move, the checks are mostly about equivalence. The project must compile with no remaining references to the old names. A count of 1, or anything lower, must still show the error and leave every file unchanged. A count of 2 must still reach ChuanChengXu. Each enumeration choice must still map to 1 or 2, and an unrecognised one to 0. A failure on one file must still stop the loop, with earlier files left as changed.